The segmented-button helper in the iOS extensions has two faults. It crashes when a button's layer has no sublayers yet. It also places the vertical divider at the wrong horizontal spot whenever the button sits anywhere other than the superview's origin, so the line drifts off the button. The divider should appear reliably at the button's right edge, and a button with a bare layer should not throw.

The method first applies the single-segment style. It then scans `button.Layer.Sublayers` for a layer named "VerticalDivider", so that repeated calls reuse one divider instead of stacking several. `Sublayers` can be null on a bare layer, and the `foreach` then throws. The existing comment already notes this but leaves the risk in place. Iterating over `Sublayers ?? new CALayer[0]` is the smallest fix: the loop simply finds nothing, `containsDivider` stays false and the divider gets added. I prefer this to an early null check, because that would skip adding the divider entirely.

The divider's x comes from `button.Frame.GetMaxX()`. Frame is in the superview's coordinate space, but the divider lives in the button's own layer, so any positive `Frame.X` shifts it past the right edge. `Bounds.GetMaxX()` is in the layer's own coordinates. Height can stay on `Frame.Height`, since frame and bounds heights match for an untransformed button. The 10-point inset stays as it is. Tests should check that a button with null sublayers doesn't throw, that the divider's x equals the bounds width for a button offset in its superview, and that calling the method twice leaves only one divider.